The reward-skill window after a level clear has three problems. Progress can climb past full. Pressing GET NOW (AD) with no rewarded ad ready still tries to show an ad. The next level starts behind the open window. Progress should stop at the skill's maximum, the ad button should do nothing without a ready ad, and the level should wait until the window closes.

Right now ClearLevel increments data.user.rewardProgress with no cap, so a full bar keeps climbing. The reward button's branch runs as soon as it is clicked. It calls CoShowRewarded and OnRewardedAdEnd without checking whether an ad is actually available. The window also opens as its own coroutine while the next level loads behind it. I'll clamp progress to the current skill's maxRewardProgress, which I look up from MasterData by prevPreviewSkillName. I'll gate the reward branch on data.game.system.RewardedReady. I'll expose an opened flag that is set on open and cleared when the window closes, so the level flow can wait on it. That level-side wait lives elsewhere and still needs wiring.

The menu test should cover two cases. First, clicking the reward button with no ad ready records rewardedCount 0 in the saved data and leaves the window open. Second, progress that is already at 5 stays at 5 after another clear and still shows 100%, until GetButton resets it to 0. The level test then has to click NextButton before the next level appears.